The test login helper signs in as a seed account but records only the user id. The account's organization, subdivision and organization type stay unset. Screens and tests that depend on the signed-in user's organization, such as clinic, pharmacy or warehouse jobs, therefore run without that context. Login should fill in the whole session identity.

Today Screens.Login calls BasicProxy.Instance.Authenticate(login, login), takes element [0] as User.Instance.UserId, and then loads actions. Whatever else Authenticate returns is thrown away, so User.Instance.OrganizationId, SubdivisionId and OrganizationTypeId keep whatever they held before. That is probably empty on the first login, and on later logins it is still the same, since Login never sets them. That matters now because tests log in as different seed accounts, such as "admin" and "warehouse", and their screens probably read the user's organization. I will keep the result as a List<Guid> and assign indices 1 to 3 to those fields, in the same order the client presumably uses at real sign-in. I should check that order against the real login path rather than trust it.

The existing early return when _mainForm is already open stays as it is. Because of that, the identity is refreshed on every call and the main window is still created only once. Switching accounts between test classes then updates the organization fields too. A test should confirm that after Login("warehouse") the organization id matches that seed account's organization, and that it changes after Login("admin").